The provider setup registers most named HTTP clients under hard-coded strings ("Google", "AzureMaps", "Apple", "AppleToken"), while MapQuest already uses a name its provider owns. A typo or rename could leave a provider with an unconfigured client. Every registration should use the name its consumer actually requests.

Right now AddMapProviders calls AddProviderHttpClient with literal strings for Google, AzureMaps, Apple and AppleToken. Only MapQuest goes through MapQuestRoutingProvider.HttpClientName. The providers presumably ask IHttpClientFactory for their client by name. If the string at registration drifts from the string at the call site, the factory probably hands back a plain default client. Then the handler and timeout settings from AddProviderHttpClient never take effect, and nothing fails loudly. I'm following the MapQuest pattern and giving each class its own HttpClientName, so there is one source of truth per client. The other choice is a shared static class of names, like the CredentialNames pattern used for credential keys elsewhere. Keeping the name on the class that creates the client makes the ownership clearer.

GoogleRoutingProvider, AzureMapsRoutingProvider, AppleRoutingProvider and AppleTokenService each need the constant. Their CreateClient calls need to switch to it. The values must stay "Google", "AzureMaps", "Apple" and "AppleToken", because any config or logging keyed on those names should keep working. A test should resolve IHttpClientFactory and check that each provider's named client carries the configured settings.